The progress form's handler for its Resize event is named as if it responds to Layout, which misleads anyone reading or wiring events. The caller that shows the progress dialog also stores its result in a variable named as if it were an open-file result. Names should match what they handle or hold, so the code reads correctly.

In the progress form, the method that checks whether WindowState is Minimized and reacts to it is called ProgressForm_Layout. In the designer code it is subscribed to this.Resize, not Layout. Someone scanning for layout handling would find the wrong thing, and might hook it to Layout by mistake. I'm renaming it to ProgressForm_Resize and updating the single subscription in InitializeComponent so the two stay consistent. The body stays exactly as it is, so behavior doesn't change.

In the caller, the value returned by foundDialog.ShowDialog() is named gotOpenResult, though it is the progress dialog's result. I'll rename it to progressResult at its declaration and at the comparison against ConstantTable.GetInt(10772). Nothing else reads it there. No test is really needed beyond a build. A quick manual check that minimizing the progress window still triggers the same handling would confirm the event is still wired.